Editing an existing record does not reliably leave a correct Update entry in the audit trail. When a client's pricing is changed, for example an interest rate going from 12 to 14, the audit trail screen should list that change with the old and new values, the user who made it and the client it belongs to. Today such edits can be missing, filed under the wrong header, or missing their client. Master setup, sub-loan, billing and client approval entries depend on the same header matching. Auditors rely on this trail, so each saved change must land under the header it belongs to.

The audit trail repository chooses a branch from the `auditHeaderId` it receives. That branch decides how old and new values are compared and which owning id is written onto the `AuditTrail` row: `ClientId`, `CustomerId`, `CustomerClientId`, or the header value itself for client approval. The checks mix two enums. Most compare against `GlobalEnums.AuditHeader` members: `MasterClientSetup`, `Pricing`, `SubLoan_Client` and `FinalApproval`. One compares against `GlobalEnums.AuditHeaderId.BillingData`. The comment on `AuditHeaderId` says its numbers continue after `AuditHeader`'s and start at 14, yet both enums name rows of the same audit header table. So either set of numbers can point at the wrong row, or at no row at all.

I think that is the cause. If an id that a screen passes in lands in the wrong branch, or in none, the change is compared the wrong way or not recorded, and the owning id on the trail row stays unset. A pricing edit then shows up without its client, or does not show up.

My fix is to make `AuditHeaderId` the single vocabulary the repository uses. I will renumber it to the actual header rows: CompensationInformation 1, LoanInformation 2, FileUploadCredit 3, PricingData 4, MasterSetup 5, BillingData 6, FileUploadInHouse 7, EscrowInformation 8, LoanExceptionRecords 10, SubLoanSetup 11, LoanPurchasePrice 12, ClientApproval 13. Each name will stand for the header whose saved entity carries the id its branch reads. Every check will then compare against that enum only. The obvious alternative is to keep extending `AuditHeader` inside the repository, but that keeps two competing number schemes for one table, and that overlap is what produced the mismatch. I will not touch `AuditHeader` itself, because callers and tests still pass its members, for example `AuditHeader.Pricing` and `AuditHeader.Administration_Terms`. Other code that reads `AuditHeaderId` members, whose numbers all change, still needs a look, since it may depend on the old 14–21 values.

`GetPricingValue` reads the stored pricing row before a save, and that row supplies the old value for the comparison. It opens a `UnitOfWork` on the shared `Entities` context, and I will pass `true` as the second argument. I still need to confirm in `UnitOfWork` what that flag controls. Probably it keeps disposal of the unit of work from disturbing the shared context the save goes on to use. There are two edge cases. The comparison on master setup stays ordinal and case-sensitive. The client approval branch always records Pending to Active and keeps writing `ClientId` from the header value.

The tests should check the full round trip through the audit screen. First, edit a client's pricing from 12 to 14 as a new user. The Update row for `InterestRate` should then show 12 → 14 and carry the client's id. Second, edit terms days from 30 to 45; that Update row should show those values under `Administration_Terms`. Third, saving system maintenance should write an Insert trail row under header 4 with the row's own id. A test helper that returns the single Update row for a given header, user and property will keep these assertions short.